In the character explorer, the only way to get a new character or a new skin is to import an existing X file through the file dialog. Users who just want a simple primitive (a box, sphere or cylinder) as a starting mesh or placeholder have to build it elsewhere, export it, and import it. The explorer should be able to create these standard shapes directly. A shape should be added as a new character of the chosen object type in the selected group, or as a new skin of the selected character, named and thumbnailed just like an import.

Today the two import handlers each open a file dialog, take dialog.FileName, and then do all the work inline. The skin import checks the character's data set and builds a unique skin name from the sibling nodes, using the file name without extension. It then calls AnimationStorer.CreateCharacterFromFile and shows "The selected file is not a valid x file." if that fails. The mesh-file character import builds a unique character name the same way, calls the factory with the directory and file name, and adds the character to dsCharacterList. It saves a thumbnail generated from the file, reloads the list and repopulates the tree. Both paths are tied to the dialog, so nothing else can feed them a file.

The simplest way to offer primitives is to reuse those paths. I don't want a second pipeline that writes character rows, meshes and thumbnails in parallel. So I pull the bodies out of the dialog handlers into AddSkinFromXFile and AddMeshFileCharacter. Each takes the file name and a base name separately. Splitting them matters: for an import the base name is still the file name without extension, but for a shape the temp file is called something like "Box.x" and I want the name to be exactly "Box". GetUniqueName still makes it unique against the sibling nodes. The dialog handlers then just pass their values through, so import behaviour should be unchanged.

The new CreateShape uses the modeler's own builders rather than hand-writing geometry. For a box that is createBoxOp.Create. Sphere and cylinder go through the static CreateComponentStatic helpers plus CharacterHolder.CreateCharacter. I pick sizes: a 2×2×2 box, a radius-1 sphere with 24 by 12 segments, and a cylinder of radius 1 and height 2 with 24 sides. I then write the frame hierarchy to a text X file in the temp folder with SaveHierarchyToXFile. After that it goes through the same path as an import. The holder is only a builder here, so I dispose it in a finally right after saving. The temp file is deleted at the end, and an IOException there is ignored because a leftover temp file is harmless.

For characters, the object type decides which class the factory delegate builds: TweeningCharacter, AdvancedTweeningCharacter, or StandardCharacter by default. It is constructed with the mesh path and file name handed back by AddMeshFileCharacter. For skins I call AddSkinFromXFile with the shape name.

Several edge cases need guarding. The selected node has to fit the request: a group node for a new character, or a character node with a real characterID (not -1) for a skin. Otherwise CreateShape returns silently. An unknown shape name, or a builder returning null, leaves ch null, and I report that the shape cannot be created rather than crash. The skin path's "not a valid x file" message could in theory appear for a shape. That would point to a save problem, so it is acceptable for now. The temp path is shared by shape name, so two quick creations overwrite each other. That is fine because each call is synchronous.

The menu or toolbar entries that call CreateShape must live in this class, since it is private, and still need wiring up. Tests should check several things. Importing through the dialog still names and thumbnails exactly as before. Creating a Box in a group gives a character named "Box", then "Box" made unique on a second try, of the right class for the object type. Creating a skin on a character adds a uniquely named skin node. Invalid selections do nothing, and no temp file is left behind.